A few methods in the InspectorX model take extra steps to return a value. They declare a temporary local only to return it on the next line. One also builds a named nullable int just to return null. This makes them read noisier than they need to. Tidy these returns with no change in behaviour.

In the registry read's catch block, the method reports the error, adds the exception to the report, and then declares `int? nothing = null` only to return it. The method's return type is presumably a nullable int, since that local is returned directly. So a plain `return null` gives the same value. In the two PST lookups, the byte array from "01023d00" or "01023d0d" is passed to `ReadHexString`, stored in `pstLocationGuid`, and returned at once. The temporary adds nothing, so returning the call's result directly is clearer.

I won't rework the methods any further. The error message's odd "Local Machine" wording, the null checks on `pstKeyName` and `pstIdHex`, and the final `return null` all stay as they are. This is purely cosmetic, so no callers need to change. No new test is really needed. Existing coverage, if there is any, should still see null on a registry failure and the same hex string for a present PST id.